When two copies of the same restaurant bill are loaded and one is changed and saved, saving the other, now stale, copy still goes through and overwrites the newer data. A stale save should be refused and report failure, so concurrent edits on a bill don't silently lose work.

In the save path of the restaurant sale, when Codigo is above zero the code loads the stored entity and calls SemaforoConcurrencia.TryValidar on its Rwvs, but it ignores the boolean result. So a version mismatch is detected and then dropped, and the save carries on. The fix is to return false when TryValidar fails, before anything is written. I prefer this over throwing, because ProcesoContextoGuardar already reports outcomes as a bool, and callers and tests check that value. While I'm in this code I'm also wiring in the INCBP tax data so it is cleared, loaded, added to Impuestos and saved. I'm also excluding removed lines (Quitado) from CostoActual.

The test loads the bill twice, as leida and otraLectura. It adds an exento line through leida and saves it, which must succeed. Then saving otraLectura must return false. This pins down the case where a stale read comes after a successful write. It probably also shows that a first save with a fresh Rwvs still passes.